When the wireless simulator window runs under Mono and the user resizes it, the interface edit panel and the WLAN tabs keep their old size. They no longer match the controller panel and the new-WLAN panel behind them, so parts of the editor are clipped or leave gaps. On Windows, maximizing and restoring already refit them. The panels should follow the window's size on every resize except minimizing, on both runtimes.

Today the form overrides WndProc and, when the size message arrives, looks at the kind of resize. For the maximized and restored cases it sets panelinterfaceedit to the size of panelcontroller, sets tabwlan to the size of panelwlannew, and docks panelwlansadvanced to fill. The minimized case does nothing. The same block of code is written out twice. Under Mono that message never reaches WndProc, so none of this runs.

I'm moving the fitting into one private routine. Both WndProc branches call it, and a Resize event handler calls it as well, so the Mono path gets the same behaviour. I'm leaving WndProc in place because on Windows it already works. Running the fit twice on one resize does no harm, since it only copies sizes and sets the same dock style. The handler skips a minimized window, which matches WndProc ignoring that case. It also requires IsHandleCreated. Resize fires while the designer code sets sizes during construction, before the form has a window, and WndProc gets nothing at that point either. Fitting then could act on panels that are not fully laid out, so I leave that stage alone.

The test should open the form and create an interface and a WLAN profile so the editors are in use. Then it should step through Normal, Maximized and Normal, widening the window each time. After each step it should assert that panelinterfaceedit matches panelcontroller in size and that tabwlan matches panelwlannew. That check covers plain width changes too, not only changes of window state.